Several helper methods in this file produce compiler warnings and are harder to read than they need to be. Exception handlers copy the exception message into local variables that nothing ever reads, and one encoding method copies its parameter into a second variable for no reason. I want these warnings gone and the code made clearer, with every method returning exactly what it returns today.

Right now the catch blocks in `EncodeString`, the matching decode method, the mail-sending routine and two methods that return false on failure each bind the exception and then store its message in a local (`abc`, `c`, `xxx`) that is never read. The compiler warns about every one of these. The handlers do nothing with the exception: they return null, an empty string or false. `EncodeString` also takes `word` and copies it into `key` before using it. I'll switch the handlers to `catch (Exception)` with no variable, and rename the parameter to `key` so the copy can go away.

One alternative is to keep the variable and actually log the message, as an earlier method in this file does with `Console.WriteLine(e.Message)`. That would change what these methods output, which is outside a cleanup, so I'm not doing it. The parameter rename only matters to callers that pass `word:` by name, so I still need to check for those. The return values and the `finally` blocks stay as they are. Tests should pin that down: `EncodeString` returns the same bytes for the same inputs and null on failure, decoding returns "" on failure, and a failed send still returns false.